The loot-world HUD built for tests only wires up two team panels. Loot games can have more player teams than that, for example a nexus on Team 4, so a test for the loot HUD cannot check the local-team indicator or the scores of the later teams. The HUD should have one panel for every possible nexus player team. Separately, the override toggle on settings rows should respond to the mouse.

Today the HUD builder fills `m_lootWorld.m_uiTeams` with a fixed array of two parts, "Team 1" and "Team 2". The new loot test places nexuses on Team_2 and Team_4 and expects four indicator states from `m_uiTeams`. With only two panels, any code that indexes teams past the second would probably go out of range, and the assertion on four entries would fail. I will size the array from `CONFIG.MaxNexusPlayerTeams` and fill it in a loop, looking up "Team " + (i + 1) for each index. That keeps the count tied to the game's own limit and avoids another literal that can drift. One thing to check: the HUD prefab or hierarchy this builds from must really have children named up to that maximum, otherwise `Part` will fail on the missing ones.

The settings row's `m_overrideToggle` also needs a `MouseInteraction` component, like the one the row itself already gets, so hovering and clicking work on the toggle. The test should pin down that the local-team indicator is set only on the second panel, that the Team_2 score label matches the team scores, and that health and shield are shown. It should also check that the loot match-over screen replaces the HUD when the game ends.